Three things in the signal indicator need fixing. First, in cross-market mode the candle release window is counted in the sender's candles. When the sender runs on a slower chart than the receiver (for example 30 minutes against 5), the window lasts far longer than the receiver's "Anzahl Kerzen" suggests. The receiver should count the window in its own candles, using its own settings. Second, switching on "VWAP anzeigen" should draw the previous session's VWAP, the level that "VWAP sperren" blocks at. Third, each legend dot should match the colour of that source's arrows.

At the moment the bus is written only by the sender. When the sender's last signal lands on the current bar, it calls CrossMarketBus.NotifySignal and also resets RemainingBars to its own AnzahlKerzen. CountDownCrossMarket then runs only when the indicator is a sender with KerzenZaehler set to ImSender. It skips bars whose time is not after LastSignalUtc, and it decrements RemainingBars once per sender bar. The release closes when the candle window reaches zero or when the time window, measured from LastSignalUtc, has run out. So the window's length in real time depends on the sender's timeframe, and the receiver's AnzahlKerzen has no effect unless the sender happens to be configured the same way.

I want to move the counting to the receiver. The sender will only call NotifySignal. CountDownCrossMarket will act when the indicator is a receiver with KerzenZaehler set to ImEmpfaenger, and only while the bus is open. The receiver has no other event telling it that a signal is new, so I'll remember the last LastSignalUtc it has seen in a field that starts at DateTime.MinValue. If the bus reports a different signal time, the receiver treats it as a fresh signal: it stores the time and sets RemainingBars to its own AnzahlKerzen on this bar. On every later bar it decrements, as long as the candle window is active. The closing condition stays as it is. The time window still measures from LastSignalUtc, so it is independent of either side's candles.

I considered keeping the sender's reset and just letting the receiver decrement. That would leave the window's size coming from the sender's settings, which is the thing users find confusing. The old "now <= LastSignalUtc" guard is no longer needed, because the signal-time comparison already separates the first bar of a window from the later ones. I still need to check that KerzenZaehlerModus offers ImEmpfaenger and that the settings panel and the bus header comment describe the receiver's role.

For "VWAP anzeigen" I'll add a ValueDataSeries named "VWAP" and register it in DataSeries in the constructor. For each bar it gets Vwaps[bar] when _p.VwapAnzeigen is on, and 0 otherwise. That way the plotted line is the same previous-session value the blocking guard checks. Because the setting's change action recalculates everything, switching it on fills in earlier bars too.

For the legend, GetActiveEntries takes its colour from LegendRenderer.ToMediaColor, which doesn't follow the arrow colours. I'll ask _channelRenderer.GetColorBySignalType instead, which means making that method internal. Before the first bar the renderer may not exist yet, so I'll fall back to the legend's own colour through a null check.

The tests need adjusting. The existing pair tests should give the sender no window settings and the receiver the window, and still expect the receiver's signals at 3, 4, 5, 10 and 11 in the candle-window test and at 2, 3 and 7 in the time-window test. A new countdown test should give the sender 30-minute candles and the receiver 5-minute ones, with the sender signalling on its second candle. It should check that RemainingBars goes 3, 2, 1, then 0 closed, counted on receiver bars; that the receiver's signals fall on bars 6, 7 and 8; and that the panel ends with "Freigabe : AUS". The VWAP test should show 0 while the option is off, then 0 and 101 once it is on, since 101 is the previous day's volume-weighted price. A legend test should check the two FillEllipse colours against the arrow colours.